The till's line calculation still reads and writes the old detail-column names: 原价, 折扣率, 折扣 (as the discount amount) and 条形码. The POS detail rows now use 出库价 for the full price, 折扣 for the rate percentage, 折扣额 for the discount amount and 编号 for the goods code. Recalculating a line after a quantity change, a discount or member pricing, and the negative-stock warning, should all work against the current columns. Otherwise lines fail or pick up the wrong values, and saved sales carry wrong prices and discounts. The doc comment should describe the real columns.

CalculateRow works out 单价, 金额 and the rate from the row's 折扣类型. No discount copies the full price into 单价 and sets the rate to 100. Rate mode multiplies the full price by the rate. Money mode derives the unit price and rate from 金额. Price mode derives the rate and 金额 from 单价. It then rounds 金额 through GetPosRowMoney and stores the full-price amount minus 金额 as the discount value. ApplyMemberPrice starts from the full price and writes the rate or unit price. The quantity-change path ends by passing the goods code to ShowLibNegMsg. All of this reads 原价, 折扣率 and 条形码, and writes the discount value to 折扣.

The detail rows are built elsewhere with 出库价, 折扣, 折扣额 and 编号. The row-creation code, the scattered-goods row, the discount dialog handler and the detail save code all use these names. The save code puts 折扣额 into the slot the discount amount goes to, and the Language offline column names map to 编号 and 折扣额. So this file is the odd one out. Any lookup of 原价 or 折扣率 probably throws on a row that lacks those columns. Worse, 折扣 has changed meaning. It used to hold the discount amount and now holds the rate. Leaving the final assignment as it is would overwrite the rate with a money difference.

The fix is to rename the references here rather than add alias columns or translate names at the edges. The other files already use the new names directly. A second set of names would keep the 折扣 ambiguity alive. I have to treat the renames as one move in CalculateRow and ApplyMemberPrice. 原价 becomes 出库价, 折扣率 becomes 折扣, the discount-amount write becomes 折扣额, and the ShowLibNegMsg argument reads 编号. I rename 折扣 to 折扣額-style 折扣额 before reusing the name for the rate, so no line ends up pointing at the wrong meaning. The doc comment above CalculateRow talks about 会员价1, 会员价2 and 销售价1, which no code here uses. I'll rewrite it as 单价 for the unit price and 折扣 as a percentage of 出库价. The inline rate example needs the same update.

The arithmetic itself stays unchanged. Money mode still divides by number, and the comment says that is never zero on the ChangeNumber path. The price and money modes still divide by the full price, so a zero 出库价 behaves as it does today. ApplyMemberPrice reads 参与打折 and the integral switch reads 参与积分; those names are unchanged and match what the row-creation code writes. I still need to search the project for any remaining 原价, 折扣率 or 条形码 references, and for 折扣 reads that expect an amount. Grid column bindings, receipt printing and the offline upload are places that probably still need a look.

Matching on 编号 in the merge loop and passing 编号 to ShowLibNegMsg keep the same meaning: the stored goods code, not the scanned string. Scale barcodes for one item still merge into one line.

A test should build a detail row with 出库价 10, 折扣 85, 数量 2 and 折扣类型 rate. It should pin 单价 8.5, 金额 17 and 折扣额 3, with 折扣 left at 85. A no-discount row should come out with 折扣 100 and 单价 equal to 出库价. A price-mode row should get 折扣 recomputed from 单价 over 出库价. After saving, the amount in 折扣额 should land in the discount slot and not the rate.